With the TalroTo option on, converting an engine parameter array for the dialog always shortens the dialog array by one slot, because engine entry 5 is meant to be skipped. When the engine supplies five or fewer entries there is nothing to skip, so the last dialog slot stays empty. The dialog array should only be shorter when entry 5 actually exists, so that every slot is filled.

Right now the conversion allocates dlgParamSetArray with engineParamSetArrayLength slots. Whenever IsOption("TalroTo") is true it reallocates with engineParamSetArrayLength - 1, without checking the length. The existing comment already admits the flaw: the shrink assumes more than five entries, and with fewer the trailing slot is never written. The skip logic further down probably only drops an entry whose index is 5, so a short array loses a slot but no entry. I could touch the skipping loop or pad the array afterwards. The cleaner fix is to make the allocation match the skip exactly by adding engineParamSetArrayLength > 5 to the TalroTo condition. An array with exactly five entries has indices 0 to 4, so nothing is skipped there either. I should still confirm that the skip really keys on index 5.

ToEngineSet skips nothing on the way back, so its comment should say the engine gets one fewer entry only when it supplied more than five. A test should cover lengths 4, 5, 6 and 7 with TalroTo on and off. It should assert the dialog length and that no slot is left empty.